The test fixture that starts SuperSverker's main program in the test process leaves the program running after the fixture is disposed. The window closes, but the screens' WinForms timers keep ticking, and other program threads and timers keep going too, as they would on the device. When a later test pumps the same UI thread, those leftovers fire into a bus that has already been closed and break tests that have nothing to do with SuperSverker. Other collections must not see anything left over from SuperSverker's run.

Today Dispose in SuperSverkerStart closes the fan controller, closes the Form when it runs on the UI thread, and then goes through the names in SverkerDLLFixture.Names. That list of steps has no way to stop the screens' System.Windows.Forms.Timer instances. These timers are probably created without a components container, so closing the window does not dispose them. If a later test pumps messages on this thread, they tick into the closed CAN bus. The program also has its own threads and timers that keep running after its window closes.

I take two measures. First, before closing the Form, I walk the Form and all of its descendant controls recursively. On each control I use reflection to read the instance fields, public and non-public, whose type is Timer, and I stop every one that is not null. That reaches every screen without listing them by hand, which a fixed list would not do once new screens are added. It does miss timers held in static fields, in fields declared on base classes (GetFields does not return a base class's private fields), or on objects that are not controls. That is why the second measure matters. An assembly-level TestCollectionOrderer sorts the collection whose DisplayName is "SuperSverker" after all the others. Anything the cleanup misses then runs only when no other collection is left to disturb. The ordering depends on that exact display name, so it has to match the CollectionDefinition.

A separate assertion also needs to loosen. With U1 to U3 in series, the voltmeter wired to U1 reads only U1's share of U. So MetersShowWhatTheWiredGeneratorsPutOut should check that the reading lies in a range above zero and at most U's amplitude, not that it equals it. A useful test would pin down that SuperSverker-dependent tests come last, and that no timer on the disposed form is still enabled.